The test describing a character stepping off the back of the vehicle under the open ramp has comments that talk about the "back end" and "leaving the back end". They no longer match how the behaviour is now understood, which is the ramp's near area and the ramp letting the character go. The comments should describe the actual sequence so readers of the test are not misled.

The test drives the character left past -2.6, waits until the ramp reports Open, then drives on past -3.3, so it is off the back and under the ramp. It waits for Ghost, then for the ramp state to become Moving, then for the character to stop being a ghost. The comments say the character is "still at the back end" and that the stuck check turns it ghost because "it has left the back end". That explanation is probably stale. What matters is that the character is still inside the ramp's near area, and that the ramp releases it before closing.

Only the comments need to change. The assertions, thresholds and timeouts stay as they are, because the behaviour under test is the same. I will describe the position as "still in its near area". I will drop the claim about why the stuck check fires. I will note that the ramp "lets it go and closes", so the Moving wait reads as a release followed by closing.